The drop box prefab that the scene builder makes for a killed boss or enemy gives its OpenBoxListener no reference to the box's MeshRenderer. As a result, the listener cannot show or hide the box's mesh when the box opens. The listener needs that renderer wired in so opening a dropped box works, for example on the result screen.

DropBox in Scenes builds the box prefab. It adds a MeshRenderer, an Animation with an AnimationEndEvent callback, and an Items child. It then configures OpenBoxListener through Add<OpenBoxListener>, setting animation, sprite, coins and so on. The MeshRenderer is added but thrown away, so the listener's meshRender field stays null. Any code in the listener that touches the mesh, probably to toggle it around the open animation, will then fail or do nothing.

The simplest fix follows the pattern already used for the Animation. I keep the result of AddComponent<MeshRenderer>() in a local and assign it to o.meshRender inside the configuration lambda. I don't look the renderer up with GetComponent inside the lambda, because holding the reference matches how open is handled. I should still check how OpenBoxListener uses meshRender. A test that clears a stage with a forced box drop, such as the new result tests that add "1;0613" to the drop list and tap through to the menu, should show that the box opens and its item reaches the saved package without errors.